Purchase price valuation misbehaves in two ways. Setup settings left empty are used as-is instead of falling back to their defaults. The price-list path is not driven by the resolved valuation type. Both should behave as the surrounding comments and the other branches intend.

The local Setting helper only falls back when the key is missing or the value is null. An empty string passes the check and is returned. The comment above it says empty settings should also take the call site's default. So a blank configuration entry currently yields "" and probably breaks parsing or matching further down. I'll make the check reject both null and empty, which matches the comment. Whitespace-only values still pass. The comment says only "empty", so I'm leaving that alone.

In the price-list branch, PriceListAsync gets valuationSetting, the raw setting. Everything else in the method probably works from valuationType, the resolved value. I'll pass valuationType instead, and I should confirm that the PriceListAsync parameter expects that type. Tests should pin two things: an empty setup entry yields the fallback, and the price-list path prices according to the resolved valuation type.